GameManager has two misleading names. The joystick toggle is called as if it hides the joystick, yet passing true shows it, and a comment has to warn readers about this. The dragon spawner field is named like an enemy, while its siblings Dogenemyspawner and Catenemyspawner are named as spawners. Callers in the pause screen, the player controller and the scene builder misread these easily. The names should say what they do, with behaviour unchanged, and every caller should stay in step.

Today GameManager exposes HideJoyStick(bool isShow), which just calls JOYSTICKGameObj.SetActive(isShow). So HideJoyStick(true) shows the joystick, which is the opposite of the name. The code already carries two comments explaining this, one on the method and one at the call before the player Reset. The field DragonEnemy holds the level 2 spawner. It receives StartEnemySpawner, StopEnemySpawner, StopBulletSpawner and DestroyTheBoss, exactly like Dogenemyspawner and Catenemyspawner. The scene builder creates it through EnemySpawner("DragonEnemy", ...), so it is a spawner, not an enemy.

I'll rename the method to ShowJoyStick and keep the bool meaning as it is, so true still shows and false still hides. The other option is to keep the name and flip the argument at every call site. That changes behaviour at each call and is easy to get wrong, so a pure rename is safer. The doc comment then becomes a plain description, and the caller's "passing true shows" note already fits the new name. The field becomes Dragonenemyspawner to match its siblings. The GameObject name string "DragonEnemy" in the scene builder can stay, because the code addresses the object through the field and not by that name. It still needs a look in case anything else looks the object up by name, or depends on the serialized field name in a scene or prefab.

Because SendMessage and public fields are bound by name, every reference has to move together. That covers GameManager's start and stop paths, PauseScreenController's quit teardown, PlayerController's death and boss-kill branches, and GameScene's wiring. A test should check that level 2 still starts, stops and destroys the dragon spawner, and that the joystick is visible during play and hidden after death or quitting to the menu.